In the article-list refresh, the code that subscribes to WMS_SkuControlCompleted and starts WMS_SkuControlAsync sits inside a bare pair of braces under the client's creation. That stray block looks like a scope that limits or releases the client's lifetime, but it does neither. This misleads readers about when the client is cleaned up. The refresh should behave exactly as now, with the structure made plain.

Right now the method shows the progress popup and creates an IenolasvcClient. Then it opens an anonymous block that holds the event subscription and the async request. The request carries SessionKey, RoleKey, the RefillArticlesListCommand command and WarehouseGroupId. The block adds no scoping that matters, because client is declared outside it and nothing inside it is disposed on exit. To a reader, though, it looks like a resource scope. That clashes with the comment saying the client is released in the completion handler after the call has finished.

I'll take the braces out and dedent the statements so they sit directly inside the try. I won't wrap them in a using, because that would dispose the client before the async call completes. The order stays the same: subscribe first, then start the call, so a fast completion is never missed. The catch keeps covering both statements. Client_WMS_SkuControlCompleted probably does the cleanup, but it still needs a look to confirm it releases the client. Nothing changes at runtime, so a test only has to confirm the refresh still fires the completed handler once with the same request fields.